The hue curve control misbehaves when showing the current colour. Its default table holds one entry too few, so a colour whose hue index reaches 359 runs past the end. The red channel is also scaled differently from green and blue, which can skew the hue. The marker for the current colour should land at the right place for every hue.

The default Tables getter returns a float array of length 359, yet the comment says there is one entry per hue step. Hue runs 0 through 359, which is 360 values. The marker code computes xx from ColorRGBA.GetH and indexes Tables[xx] directly, so a hue of 359 falls outside the default array. The same GetH call multiplies R by 65536 but G and B by 65535. That is almost certainly a typo. At R = 1.0 it gives 65536, which is outside the 16-bit range the other channels use, and it can shift the hue that comes back.

The fix is to size the default array to 360 and use 65535 for all three channels, so the call is symmetric. I could clamp xx instead, but that would hide the wrong length rather than fix it. Derived controls that supply their own curves probably need a check that they also return 360 entries.

A test should show that a pure red colour with R = 1 gives the expected hue, and that a colour with hue 359 draws its marker without indexing out of range on the default table.